In the sync window setup, the variable that holds each row's default settings is called `def_local`. The name is unclear and does not fit the surrounding C# naming. It should be renamed so that it clearly means "the defaults for this row". This makes the control-building loop easier to read and maintain, and behaviour must not change.

In the loop that builds the per-row settings controls, each `row` looks up its entry in `DefaultRowDefinitions` with `Enumerable.First`, matching on `EntityName`. The result goes into `def_local`. That value then seeds the two numeric inputs. `readPast` starts at `DefaultFullMonths` and `readFuture` starts at `DefaultDeltaMonths`, and both are bounded 0 to 240. The name `def_local` says nothing about what it holds, and the snake_case does not match the other locals around it. I'm renaming it to `rowDefaults`. Related cleanup elsewhere applies the same kind of rename, for example `num` becomes `commaIndex`.

This is a pure rename. The lookup, the existing comment about exact-string matching, and the control properties all stay the same. `First` still throws if a row's name is missing from the defaults, and I'm leaving that as it is. The variable is scoped to the loop body, so the only places that need updating are the declaration and its two uses. I'll still search the project for any stray `def_local` references. A test, if any, would only confirm that each row's two numeric inputs still start at that row's default month values.